When the settings file that stores the paths to Verdata.mul and the Anim*.mul/idx files, plus the interface language, is malformed, the XML reader throws partway through loading. The reader is then never closed, so the file handle stays open. The user cannot fix or rewrite the config, and a later load may fail against the locked file. The reader should be closed however reading ends, including when the XML is broken. Loading a valid file must behave exactly as it does now.

The loader creates an XmlTextReader over the config, sets its XmlResolver to null, and loops on Read(). For each element it compares LocalName against the nine file entries (Verdata.mul, Anim.mul through Anim4.idx) and against Language. It copies the text into the matching SourceFile field and increments a counter i. For Language, i goes up only when the value is Italian, English or Czech; any other value keeps the current Lang and is not counted. After the loop the reader is closed, and the method returns true only if i equals 10.

The weak point is that Close() runs only when the loop finishes normally. Read() and ReadString() both throw XmlException on malformed input, such as an unclosed tag, bad characters or a truncated file. When that happens, control leaves the method before Close() runs. The reader and its underlying stream stay open until the garbage collector gets to them, which could be much later. In the meantime the file is probably held open, and saving a corrected config or retrying the load can hit a sharing violation.

The smallest correct fix is to put the whole read loop in a try block and move Close() into a finally block. I considered a using statement, since the reader is disposable. But the reader is declared and configured earlier in the method, and I would rather not restructure that declaration; try/finally gives the same guarantee with less movement. I am deliberately not adding a catch that swallows the exception and returns false. That would change the method's contract: a caller that currently sees an XmlException would instead get a quiet false, indistinguishable from "some entries missing". I don't know how each caller handles that, so the exception should keep propagating. The point here is only that the handle is released on the way out.

Edge cases: on a valid file the loop ends normally, finally closes the reader once, and the i == 10 check runs as before, so the successful path does not change. On a malformed file the exception passes through finally, the reader is closed, and the count check is never reached, which is also what happens today. If the exception comes after some fields are assigned, SourceFile and Lang keep those partial values. That is existing behaviour and I am not changing it here. Close() on an XmlTextReader that has already hit an error should not throw, so the finally block should not hide the original exception, though that is worth confirming.

Nothing else needs to change for this. The element handling is only re-indented inside the try and keeps the same comparisons and counting. The comment on the finally block should say why it exists, so nobody later moves Close() back after the loop. Callers should still be checked for anything that depends on the reader staying open after an exception, though that seems unlikely.

A test should write a deliberately truncated or unbalanced XML config to a temporary path, call the loader, and assert that an XmlException is thrown. It should then assert that the file can be opened exclusively for writing, or deleted, straight away. A second test should load a well-formed file with all nine paths and a recognised language and check that the method still returns true. A third should use an unrecognised language and check that it returns false.